In the 学校代码 school picker, searching by region code or name filters the listed schools, but the total shown for paging ignores that search. The pager then reports the wrong number of schools and pages. The total should count exactly the schools the search lists.

In the school-code view model, SearchedDQDMOrDQMC is trimmed and passed to SelectSchool, but not to IDALSchool.Count. The comment there even says so. As a result, SchoolSourceCount counts every school that matches the other filters while the page shows fewer. I'll add an optional trailing parameter to Count so existing callers keep compiling, and pass the region search from the view model. Each backend then needs the same region condition SelectSchool uses: dqdm starting with the text, or dqdm belonging to a regioninfo row whose dqmc contains it. For global queries it should read the DBCodeName-prefixed regioninfo. An empty or null search must add no clause. The SQL Server and MySQL versions currently call a parameterless ExecuteScalar<int>, so they have to switch to a parameterised call.

For tests, the SQLite test database should show that "南京" narrows the count to 1 and "3202" gives 0. In the 2015 view test data, "玄武" and "320102" each count 1, while "南京" and "3202" count 0. This pins matching by both name and code prefix.